The actual-list editing grid in time attendance misbehaves in three ways. A row whose only entry is the ZL leave code is marked TimeStatus 3, as if complete, when it should stay at 1 unless it has both an in and an out time. When a user without the right picks a restricted status from the status lookup, the check looks at the wrong value, and even after the alert the rejected choice can still be committed. Copying selected rows copies and places the wrong row once the grid is sorted or filtered. All three corrupt attendance data.

The cell-change handler sets TimeStatus to 3 whenever LeaveCode is non-null or both AttStart and AttEnd are present. ZL is a leave code that should not count as completing the row, so it needs its own exception. I will treat a LeaveCode equal to ZL as if there were no leave code. A ZL row still becomes 3 if both times are filled, and otherwise falls back to 1. The comparison goes through ToString on the cell after the DBNull check, so a null leave code never reaches it.

In rxleStatus_CloseUp the handler reads sLookUp.EditValue. During close-up the editor still holds the old value, and the value just picked is in e.Value. So the StatusID that gets checked against the user's rights is probably the previous status, not the new one. I will look the data-source row up by e.Value instead. On rejection the code shows alert 3047 and resets sLookUp.EditValue from the bound row. Resetting the editor alone does not stop the close-up from accepting the picked value, so I also set e.AcceptValue to false. The test now has to pass real CloseUpEventArgs with value 3 instead of null. It should assert that AcceptValue is false exactly when the restricted-rights case (rights 7) raises the "Only a super user can choose this status." alert, that EditValue goes back to 1 in that case, and that the editor is cancelled.

The copy loop walks m_dtActualList and treats the grid row handle as a table index. That only holds while the view is unsorted and unfiltered with no deleted rows. Otherwise it copies some other row and inserts at Handle + 1, an arbitrary spot. I could map the handle with a data-source index lookup, but xgvActualList.GetDataRow(Handle) already returns the bound DataRow. Comparing each table row to it by reference finds the true row, and the copy then goes in at i + 1, right after its source. Whether the checkLvStatus and rowfocus calls after the insert still work with the handle they are given needs a look, because the grid position of the new row may differ from i + 1 under sorting.

Edge cases: if GetDataRow returns null for a group row, the loop simply matches nothing and no copy is made, which is acceptable. Inserting shifts later rows, but each selected handle is looked up again as the loop reaches it. Still, handles captured before earlier inserts may point at different rows afterward when several rows are selected, and that is worth checking in a multi-select test on a sorted grid.